The quest conversation tests cover the quest-15 forgive/chide ending only loosely. Quest 15 has no money reward in the fixture, so nothing shows whether forgiving actually pays out. Nothing checks that closing the forgive screen hides its image again. The forgive and upset images are also loose objects instead of part of the talk panel where the scene puts them. I want the fixture built like the scene, with a real reward on quest 15. The test should prove that forgiving pays that reward, that closing hides the forgive image, and that chiding adds nothing.

The conversation fixture builds the QuestConverManager with a panel of eight children, four of them active. It then creates img_fogive and img_Upset as separate top-level objects and switches them off by hand. That is not how the scene wires them, so any behaviour in the manager that depends on those images being under the panel goes untested. I'll make the panel ten children and point img_fogive and img_Upset at panel children 8 and 9. They start inactive like the other non-first-four children, so the manual SetActive(false) calls go away.

The quest-15 section says "forgive (Advice) pays, chide pays nothing", but the assertions don't back the first half. Quest 15's questReward carries no money in the fixture, so paying would move nothing. After Advice the test asserts P_I_NumberQuest is 0, which says nothing about payment. At the end it asserts money is 150, which is the same whether or not forgiving paid. To pin down the payout I'll set data.GetQuest(15).questReward.money to 10 before the NPC is made.

After Advice, I'll assert P_I_Money is 160. That is the earlier 150 plus the 10. I'm dropping the NumberQuest check at that point in favour of the money check. The chide branch still asserts NumberQuest is 0 at the end, and that final money assertion becomes 160 too. Chiding must leave the balance where forgiving left it, which is the "pays nothing" half. I'll also assert that img_fogive is inactive after Closeq15, since closing should put the screen away. With the image now a panel child, that check reflects what the player actually sees.

The conversation data gives questHelp a help page. Nothing in this test walks through help pages, and the scene probably doesn't rely on them for these quests. So I'll drop it from the fixture rather than leave data that no assertion touches. If some path in the manager reads questHelp unconditionally, this will show up as an error in Host.Errors. The test already asserts that list is empty, so that's a useful check rather than a risk I'm hiding.

There's repeated noise too: every talk opens with an E press followed by a frame, spelled out four times. I'll fold that single press-and-frame into a small helper and have Talk loop on it while talk.isTalking. Behaviour stays the same, and the step ordering in each scenario becomes easier to read.

Edge cases to keep in mind: the money arithmetic depends on 150 being the balance going into the quest-15 section. If earlier scenarios change their rewards, both 160 assertions move together. Resetting q15.step to 2 and finish to false before the chide pass must not re-pay the reward. The final 160 guards exactly that. Other test files in the suite are being reshaped the same way, building fixtures to match the scene's layout. This one should follow suit without relying on anything outside what the manager exposes.